This file no longer builds. Its import directive treats Parser as a namespace, but Parser is a class with nested types and static helpers. It also still imports MessageWrapper, a dependency the data access layer is shedding. It should compile cleanly again without changing behaviour.

The file opens Parser with a plain namespace using directive, as if Parser were a namespace. Elsewhere, Parser is used as a class: callers reach Parser.ToUnit.Data_Type and Parser.WriteConstToMemoryStream. The existing Devices and Servers aliases already point at Parser.ToUnit.Devices and Parser.ToUnit.Servers. A namespace using on a type is a compile error.

I could qualify every unqualified use in this file with "Parser.", but that is scattered churn. A using static directive on the Parser class keeps the existing unqualified references working with a one-line change, and the two aliases can stay as they are. The risk is name clashes. Static members or nested types of Parser, such as ToUnit, could become ambiguous with members of DataHelper or with other imported names, so the compiler output needs a careful look.

The MessageWrapper import is probably unused here, or its reference is going away. I still need to check that nothing in this file resolves through it before dropping it.

A test should confirm the project compiles and that unit table generation output stays byte-for-byte the same as before.